When none of the camera targets is in range, the camera divides the accumulated target position by a zero total range. The result is an invalid look-at point, and the camera ends up pointed somewhere meaningless. Instead, the camera should hold its last valid target and keep following the player normally.

Right now the loop adds each in-range target into theCameraTarget, weighted by theRange, and sums the weights into collectiveRange. Then it divides unconditionally. When nothing is in range, or when camTargets is empty, collectiveRange stays 0. The zero-by-zero division yields NaN components, and that NaN goes into targetPos, Debug.DrawLine and transform.LookAt. Once targetPos is NaN it stays poisoned until a target comes back into range.

I could fall back to the player's own position. That would snap the camera's aim, though. Keeping the previous targetPos is simpler and gives a smooth result. So I only divide and assign when collectiveRange is greater than 0, and I draw the debug line to targetPos so it stays meaningful either way. The position and Translate logic stay as they are, so the camera still sits 10 units back from the player.

A test should clear camTargets after the level has settled, run some frames, and then assert two things: no error lines are logged, and the camera stays about 10 units from the player.